Three problems in the game's UI. In the shop, the wrong back button appears: from the game-over screen it shows the in-game one, and from play it shows the game-over one, so pressing back lands on the wrong window. When the revive button appears, its gauge never counts down. The review, Weibo and Facebook buttons do nothing. All three should work as players expect.

When the shop opens, UIManager checks gameOverWindowGaui.gameObject.activeSelf to pick one of the entries in shopBackButton. Today the two branches are swapped. With the game-over window up it shows index 1, and otherwise it shows index 2. So the back key takes the player to the wrong screen. Swapping the two SetActive pairs fixes it, and index 0 stays hidden in both cases. A test should open the shop during play and expect exactly index 1 active, then press back and expect openWindow to be 1. After a game over it should expect only index 2 active and openWindow to be 3 after back. The revive button is shown in two branches: one where _gameManager.revive is 0 and one where it is below 3. Neither branch starts the countdown, so the gauge sits still. I'll start "ReviveGaugeDown" by name in both branches. The by-name form probably lets the coroutine be stopped by the same name elsewhere. Still, I need to check that the coroutine exists and is stopped when the button hides, so that a second game over doesn't run two countdowns at once.

ReviewURLOpen, OpenWeibo and OpenFaceBook have empty bodies. I'll have each call Application.OpenURL. The review link goes to the store page built from Application.identifier, so it always follows the current package id and never needs hard-coding. The two social links use fixed page addresses. A test should call every link method in order and compare the recorded URLs, alongside SendEmail, OpenVelroRen and OpenPurchaseCancelRule, which probably already open their own links.